When the player is using the first-person controller, the shooter enemy should still stop on its path and open fire: it should halt its walker, stop being pushed by physics, start its firing sound and face the player, without any script errors. This matters because the level must play the same whichever controller the player is on.

The existing shooter tests cover the enemy against the usual player setup. I have not covered a player that carries an FPSInputController. My guess is that Enemy2's firing path looks for something on the player that only the other controller provides. If so, with the first-person controller on, the shooter would either keep walking its CharterScript path or log an error instead of firing. I still need to check exactly what Enemy2 reads from the player before deciding the fix. I will keep that fix in Enemy2 rather than adding components to the player just to satisfy it.

The test should build the smallest scene that shows the problem. It needs a tagged "Player" with only FPSInputController, and a shooter 20 units down +z. The shooter gets an Animation, an AudioSource, a Rigidbody, a CharterScript walking a short path and an Enemy2 with Myself and the "walk" animation set. After one Engine.Step, the test should assert four things: CharterScript is disabled, the Rigidbody is kinematic, the AudioSource is playing, and forward.z is below -0.99 so the shooter faces the player. SmallScene.NoErrors should then be called without tolerating unreceived messages.